The player type names are inconsistent across the simulation server: the same position goes by several spellings, and some lookups ask for a role that does not fit. In the punt-return lecture, the mirroring player should follow the opposing punter, using the one standard position name.

When a punt-return player enters the Lecture state, the code sets `CurrentLectureStep` to `LectureStep.Lecture`. It then sets `MirrorTarget` by looking up a `Player_Type.PR` in the team at `Player.OpponentIndex`. The opponent of a punt-return team is the punting team, so asking it for a punt returner is probably the wrong role. The player worth mirroring there is the punter. The same work across the server is moving `Player_Type` to one short set of names, such as QB, TE, FB, K, None, DE and HB. So here I ask `GetPlayerInTeamFromPlayerType` for `Player_Type.P` and update the comment to match. I keep the existing helper rather than going through `PlayerAndJob` with a `PlayerJob`, because there is a single punter and no job index is needed.

Whether `PR` stays in the enum or goes needs a look. Any other use of it in punt logic has to move along with it. I also need to check what the lookup returns when the opposing team has no P, and how `UpdateLecture` copes with a null `MirrorTarget`. A test should enter the punt-return Lecture state and check that `MirrorTarget` is the opposing team's punter.